The IL hook wrapper events for RainEffect, RainDrop and the other wrapper files pass explicit `(Binder)null` and `(ParameterModifier[])null` casts to every GetMethod and GetConstructor lookup. Some files spell them out with fully qualified `global::System.Reflection` names. These casts make already long lines much harder to read and review. They also hide the part that matters: the member name and the exact parameter types. I want these lookups written more plainly and consistently across the wrapper files. Every event must still resolve exactly the same method or constructor as it does now.

Each event in this file has an add and a remove accessor. Both resolve their target by reflection with the same call. For methods that is GetMethod with the name, Instance | Public | NonPublic, a binder, a Type array and a parameter-modifier array. For constructors it is GetConstructor with the same flags, binder, types and modifiers. The result goes to HookEndpointManager.Modify or Unmodify, paired with the matching On hook delegate type. The binder and modifier arguments are always null, and each is written with a cast. In the other wrapper files the casts also appear, sometimes as `(global::System.Reflection.Binder)null` and `(global::System.Reflection.ParameterModifier[])null`.

Those casts do nothing for the lookup. As far as I know, the five-argument GetMethod(string, BindingFlags, Binder, Type[], ParameterModifier[]) is the only GetMethod overload of that arity. GetConstructor(BindingFlags, Binder, Type[], ParameterModifier[]) is likewise the only four-argument GetConstructor. So an untyped null in those positions binds to the same overload, and the casts are noise. That noise pushes the parameter types, the only thing that distinguishes overloads like GrafUpdate(float) or the RainEffect (Menu, MenuObject) constructor, far off to the right. I plan to drop the casts and pass plain null, leaving the flags, names, generic arguments and Type arrays exactly as they are.

The code suggests a few alternatives. Named arguments such as `binder: null` would label the positions, but they lengthen every line again, which defeats the purpose. Another wrapper file already uses Type.EmptyTypes where this file writes `new Type[] { }`. Unifying that is tempting, but it is a separate, cosmetic decision, and the existing comments here talk about the empty array, so I leave it alone. The odd indentation of the multi-line `new Type[2]` initialisers is also unclear in origin. I keep it, so the change stays limited to the null arguments and stays easy to review.

The main risk is overload ambiguity. If the targeted framework exposes another GetMethod or GetConstructor overload with the same arity, a bare null could fail to bind. That would show up as a compile error, not as a silently different lookup, so the build itself is the check. I still want to confirm against the framework version the project targets. Behaviour at runtime should be identical: a null binder still means the default binder, and null modifiers are ignored as before.

The same edit has to go through every hook wrapper file that uses this pattern, not just RainEffect. That includes the OpColorPicker, UIelement and VultureSmoke wrappers, the last of which uses the fully qualified cast form, and probably more files beyond those. The add and remove accessors of each event must stay textually identical in their lookup. Remove depends on resolving the same member that add resolved, and on receiving the same delegate. I will edit both accessors of each event together so they cannot drift apart.

A test should pin down that nothing moved. For each wrapper event, the reflected member resolves to a non-null MethodBase with the expected declaring type, name and parameter types. In particular, RemoveSprites and Update must resolve to their parameterless overloads. LightningSpike must take two floats, and the two constructors must match (Menu, MenuObject) and (RainEffect, int). Subscribing a manipulator and then unsubscribing the same instance should succeed without throwing, which exercises both the Modify and Unmodify paths.